When a battle is interrupted after a boss falls, the game keeps a save file, but it holds only the version and user id, so nothing can be resumed. After login the player should be offered the unfinished battle. Choosing to continue should put them back in the same map with the same hero, at the same battle time, with their kills, gold, picked-up drops, level, experience and skills as they were. Monster waves already cleared should not come back. This matters because a crash or quit mid-run currently throws away the whole run, including the energy it cost.

Right now `BattleManager.init` always builds a fresh battle. It creates a new `BattleInfo`, adds a `BC_MF` component for every `Table_MonsterFactory` whose `MapLevel` matches the map's `MFList`, collects the level-1 skill types, and ends with `ctrlbattle.gameStartAward()`. Nothing can feed saved state in. The save side now records map and hero uids, `RandomStr`, the boss factory id `mfid`, `gametime`, kills, gold, equipment uids, level, exp, and skills stored as (type, table id) pairs. The login tip sets a static handoff before it opens `Ctrl_Battle`, so init needs a way to pick that up.

I'll add a static `resume` slot to `BattleManager`. Init copies it to a local and clears it at once, so a later battle can't resume the same save by accident. The handoff has to be static because the tip screen has no battle instance yet, and `Ctrl_Battle` creates the manager itself. When a save is present, I skip factories that are already behind the player. That means a factory whose `Time2` is earlier than the saved game time, or a factory with `MLv > 0` whose id is at or below the saved `mfid`. The `MLv > 0` condition is there so only boss factories are judged by id. Skipping them at construction is simpler than building them all and then trying to fast-forward their state. The resumed path then calls `restore` instead of `gameStartAward`, so the start reward isn't granted a second time.

`restore` writes the counters back into `info`. It rebuilds the equipment lists with `GData.GetEquip` and drops any uid that no longer resolves. It sets the hero's Lv and Exp, and takes `ExpMax` from `Table_Lvup` if a row exists for that level. For the skills, it walks the list in pairs, guarded by `i + 1 < Count` so an odd-length list doesn't overrun. Each pair is looked up in Skill1 or Skill2 depending on the type, and `AddSkill` is called with the table's `SkillType`. Unknown ids are skipped.

Tests should cover three things. First, a resumed run leaves out exactly the passed factories and still spawns the later ones. Second, a normal start still calls `gameStartAward`. Third, after init, `resume` is null. It is still worth checking whether `AddSkill` applies a skill's level correctly when it is given the table id directly.